In the current-command panel, ticking the "predefined command" box does more than fill in the predefined values. Once the ContCl read returns, or fails, it also raises the notification that the predefined amplitude was refreshed, so whatever listens for a real refresh carries on as if one had been asked for. Separately, the box unticks on any key pressed in the frequency, amplitude or DC fields, even Tab or arrow keys. Ticking the box should only fill in the values, and the box should untick only when the user actually types into a field.

Right now `CHECKB_PredefCommand_Checked` calls `RefreshDefaultCurrAmp` whenever an axis is set. That method refreshes the predefined parameters and sends "ContCl" through `_GetContCl`. `GotContCl` sets `SITB_InjectCurrAmp` from the reply when it parses, and then always raises `OnPredefinedCurrAmpRefreshed`. The `ErrorEvent` handler raises it as well. The doc comment says this event follows "in every case". That is correct for a refresh that a caller requests. It is wrong for the checkbox, which only wants the amplitude filled in. A subscriber probably treats the event as the cue to continue its own flow, so ticking the box can set that flow off.

The reply arrives asynchronously on the `_GetContCl` wrapper, so the reply handler has no way to tell which caller sent the request. I will keep a private `_ContinueRefresh` field and set it just before `SendMessage`, inside a private `ReadContCl(bool)` that both paths share. `RefreshDefaultCurrAmp` passes true, which keeps its documented behaviour unchanged. The checkbox handler passes false. `GotContCl` and the error handler raise `OnPredefinedCurrAmpRefreshed` only when the flag is set. The amplitude is still written on every successful read. I considered a second `APISendWrapper` just for the checkbox, which would avoid shared state. A single flag is less code, though, and the wrapper is already shared. One caveat is that a tick read and a refresh request overlapping could leave the flag set by the later call when the earlier reply comes back. I should check how likely that is in practice.

The second problem is the unticking. `PreviewKeyDown` fires for every key, including Tab, Shift, arrows and other navigation keys, so just moving through the fields clears the predefined flag. `PreviewTextInput` fires only when text is actually entered, which matches the intent that editing a value means the command is no longer the predefined one. I will update the comment to say "typing". `CBOX_InjectType.DropDownOpened` stays as it is. I should also check whether deleting characters or pasting into these fields raises text input. If not, those edits would leave the box ticked.

Other code also changes around this feature, mostly measurement cancellation when the connection drops. Nothing in this file depends on it. Still, whoever subscribes to `OnPredefinedCurrAmpRefreshed` should be looked at to confirm it does not rely on the tick path raising the event.

Tests should cover four cases. Ticking the box with an axis set fills `SITB_InjectCurrAmp` from ContCl and does not raise `OnPredefinedCurrAmpRefreshed`. `RefreshDefaultCurrAmp` raises it both on a good reply and on an error. Pressing Tab or an arrow key in one of the three fields leaves the box ticked. Typing a digit unticks it.